Calling btp_IsAssignable on the DiagramShapeWatermarkOptions wrapper with a bad or unresolvable handle throws straight out to the host. The rest of the interop entry points report the error and return a failure code. This one should behave the same way, so the Python side can handle the failure uniformly.

Right now btp_IsAssignable for DiagramShapeWatermarkOptions calls GenericMarshaler.ToNotNullInstance(arg_0) and does the type test with no guard around it. If resolving the handle throws, the exception leaves the native entry point unhandled. It is not passed to ExchangeHost.ReportException, and the host gets no -1 sentinel. The neighbouring method in this file already uses the try/catch-and-return-negative-one shape, and the doc comment above this method only records the gap, so the comment goes as well.

I'll wrap the body in a try and keep the 1/0 result unchanged. A PyInterruptContextException returns -1 without reporting, because an interrupt is already pending on the host. Any other exception is reported first and then returns -1. The same gap exists in the IsAssignable methods of the other Diagram, Email and Viewer option wrappers, so I'll apply the identical pattern there. A test should pass an invalid handle and expect -1 with a reported exception, and also confirm that valid matching and non-matching objects still return 1 and 0.